Tower-defense enemies open fire on a Player or ally in front of them no matter how far away it is, so their sightrange setting has no effect. Sight should be limited to sightrange, so that the value tunes how close targets must be before enemies start or keep shooting.

Updater and Updater2 cast from head.transform.position along transform.forward * sightrange. In this Raycast overload the third argument is the hit output. The maximum distance is therefore left at its default, which I believe is unlimited. Unity probably treats the direction only as a direction, so scaling it by sightrange changes nothing. A Player or ally tagged collider that is the first thing hit anywhere down the forward line sets fireit in Updater. In Updater2, a cast that "hits" something that far away also keeps fireit from being cleared.

The fix is to pass a plain transform.forward and give sightrange as the maxDistance argument. I prefer this to checking hit.distance afterwards. With the bound in the cast, a closer non-target collider is still what blocks the view, and nothing past the range can count as a hit. Updater2 casts twice in one condition, and both casts need the same bound. If they differ, the negated test and the tag test could disagree about what "in sight" means. With the bound, a target that walks beyond sightrange makes the cast return false, so fireit is turned off. That is the behaviour I want. The same mistake exists in terroristshoot, so its two methods get the same fix.

A test should pin down three cases. A tagged target just inside sightrange on the forward line sets fireit. One just outside it does not. Moving an in-range target out of range clears fireit in Updater2.